In the Edit Data dialog, pressing OK on a bad entry still overwrites the list item with the rejected data. The grid then shows it even though the dialog did not return OK. Also, switching format away from HEX with malformed hex text such as "41 4." is not handled cleanly. A rejected entry should leave the list untouched, and a bad hex conversion should give an "Invalid Hexadecimal format!" error and keep HEX selected.

Right now the OK handler replaces the entry at m_ArraylistIndex in m_BindingSet as soon as the memory-length check passes, before the tokens are checked. Any later rejection returns with the dialog result unset, but the list already holds the bad item. AppWindow refreshes the grid whatever the result, so the bad data shows up. I will drop that early write so the item is not written back when a token check fails. I also need to look at the OK path and confirm the entry is still written once every check passes, since AppWindow's refresh comment will then say the grid shows what OK wrote back. In the format-change path, Convert.ToUInt32(strhex[i],16) can throw FormatException on a token like "4.". I will catch that there, set lbDataFormat back to index 1, show "Invalid Hexadecimal format!" and return.

The tests should pin two things. First, after any refused entry, list[0] is still the same DataGridItem instance. Second, with "41 4." in HEX, choosing index 0 produces the error message, keeps the selection at 1, and leaves the text unchanged.